The PlaylistPanel source still imports many namespaces that are stale or no longer wanted, such as ZensaRo, CUserManager, IPDrawControls, ArtisanComponentManager and CRemoteManager.IpdUI.IpdShell. It should instead reference the new shared infrastructure library and message-box namespace used across the playlist code. That way the file builds against the current dependency set.

Right now this file pulls in a long list of namespaces: CUserManager, IPDrawControls, Rsx.IpdRes, SerializableConfig, CRemoteManager.IpdUI.IpdShell, IpdAuthorisation, CurrentItemSelectionManager, ZensaRo and ArtisanComponentManager. The rest of the playlist code is moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary for shared types and to TORVOLINMessageBox in place of ZensaRo. This file has to follow so it resolves the same types as its siblings. I drop the directives that are probably unused and add the infrastructure namespace and TORVOLINMessageBox. I also add an alias that binds CIPRemoteConstants to RenlaNix.CIPRemoteConstants, as the other files do, because the new library may expose a type with the same simple name.

The risk is ambiguity. RenlaNix, Log.CLog and the new library stay imported together, so a type name that exists in two of them could become ambiguous. I still need to check whether any remaining code here used a type from the dropped namespaces, especially message boxes that came from ZensaRo. The real test is a clean compile of this project with no ambiguous-reference errors, and message dialogs should still appear at runtime.